Validating a 3D annotation's external data dictionary reports its Subtype as an incorrect value even when it is the standard name Markup3D. Conforming documents therefore produce spurious validation errors. Markup3D should be accepted without complaint, and a missing Subtype should still be reported only as missing. I'd also like tests confirming that a file specification's Unicode path keeps non-ASCII characters and that its nullable Volatile flag reads back as it was set.

The external-data validator starts the "Subtype" entry, reports a missing required entry when the value is null, and then compares any non-null value against a single expected name. That expected name is wrong. In the ABCpdf11 element the comparison is against "PRC", and in the ABCpdf14 element it is against "3D", with a comment that also says 3D. A document that correctly uses Markup3D gets flagged in both places. The null guard in the second check already exists so that a missing Subtype does not produce a second report, and I want to keep that behaviour.

The fix is to compare against "Markup3D" in both namespaces and correct the ABCpdf14 comment. I could widen the check to accept several names. However, the entry has one permitted value, and keeping the single-value comparison matches how the neighbouring entries are checked. Both copies have to change together, or one version stays broken.

To test it, I'll use a small ValidationBase subclass that records the reports we care about: incorrect values, missing entries and exceptions. The other report hooks do nothing. The test builds the element on a fresh dictionary, sets EntrySubtype to Markup3D, validates, and asserts that "incorrect Markup3D" does not appear.

Alongside that, I'll add two tests for file specifications. The first sets the Unicode path entry through SetPath, using the platform key that the Uri setter also writes (that key's helper name is unclear), and checks that "Café.pdf" comes back intact. The second sets Volatile to true and asserts that it reads back true.